In the game manager's startup, the player's car is spawned into a local with the throwaway name `tempcar1`, wrapped in a redundant cast. This makes the spawn logic harder to read and follow. The variable should clearly say it holds the player's car.

At startup the manager hides the car controls and shows the loading screen. It then instantiates the prefab at `vehicles[Utilz.ins.carNo - 1]` and places it at the position and euler angles of `Spawn_Pts[0]`. The result is held in `tempcar1` through an explicit `(GameObject)` cast. The name suggests a temporary or first-of-many object, but this is the player's vehicle. The cast is probably redundant: if `vehicles` is typed as GameObject, the generic `Instantiate` overload already returns that type. I still need to confirm the array's element type before dropping the cast.

I'm renaming the local to `playerCar` and removing the cast. Spawn position, rotation and index all stay as they are. The name is local, so I have to update every later use in this method. That probably includes the `GameMode` branches below, which may configure or reference the spawned car. No test is needed beyond confirming it compiles and the car still spawns at the first spawn point.